The most-viewed knowledge base articles report can list articles from categories that the current viewer is not allowed to see. It only narrows results by the requested category filter, brand, privacy and language. The results should also be limited to categories visible to the viewer, so that hidden categories never show up in the ranking.

Today the query built with string.Format picks articles where KB.IsDeleted = 0 and KB.KbCategoryID is in the requested category list ({4}, filterCat). It also applies the brand condition, the private filter and the language filter, then groups and orders by views during the period. Nothing in that WHERE clause checks category visibility. If the caller's requested category list includes categories the viewer should not see, or is not already limited to them, those articles still come back. The fix that fits the current shape is one more IN clause on KB.KbCategoryID, fed by a visible-category list (visFilterCat) passed as a new format argument {7}. I keep it inside the same parenthesised group as the existing category check so it stays tied to the IsDeleted and private filter, not to the brand OR. I could instead intersect the two lists in C# before formatting. A second clause is simpler and keeps the requested filter unchanged.

visFilterCat has to be built earlier in the method. It probably comes from whatever permission helper other queries here use. I still need to look at what happens when it is empty, because "in ()" is invalid SQL and the list probably needs a fallback value. A test should check that an article in a category left out of the visible list is not returned, even when it is in the requested list and has the most views.